The WFD sub-element classes carry naming slips that make the code harder to read and search. The H.264 level bitmap enum has one member in lower case, `level3_2`, while its siblings such as `Level3_1` and `Level4` are capitalised. The video frame control bitmap has a misspelled member, `VideoFrameSupporte`. The same enums are copied across several capability classes and show the same slips in each copy. Several serialise/SubElementId methods also store a value in a throwaway local just to return it. Please tidy these up so names are consistent and spelled correctly, with no change to how bytes are parsed or written.

Right now the 3D video capabilities class in this file declares a private `LevelBitMaps` enum with `Level3_1`, `level3_2`, `Level4`, `Level4_1` and `Level4_2`. It also declares a `VideoFrameControlBitMaps` enum with `VideoFrameSupporte`, `AllowedTimeInterval` and `SupportFrameRateChange`. The parse path masks the incoming byte with these values to fill `LevelsH264L3_2` and `VideoFrameRateControlSupported`. The write path ORs them back into `temptemp`. The odd member names are only cosmetic, since the values are 0x02 and 0x01. Still, they look wrong next to their siblings and make grepping for Level3_2 or the whole word VideoFrameSupport miss them.

The fix is a rename: `level3_2` becomes `Level3_2` and `VideoFrameSupporte` becomes `VideoFrameSupport`. I keep the numeric values untouched, so bit positions on the wire do not move. Both enums are private and nested, so the only references are inside the declaring class. Here that means the parse and serialise sites for each member, four uses in all, and they need updating together. The same enums are duplicated in the video formats and 3D formats classes, in both the DCWlan and DCWiFiDisplay namespaces. I rename them there too, so the whole family agrees and nobody has to remember which copy has which spelling. Further copies may exist, and I still need to search for any remaining `level3_2` or `VideoFrameSupporte` before I call it done.

While in these methods I also drop the pointless locals. The serialiser ends with `int cnt = (int)_fieldSize; return cnt;`, which becomes a direct `return _fieldSize;`. This probably relies on `_fieldSize` already being an int-compatible type in this class. The cast hints at that, and I should check the field declaration so the bare return still compiles without narrowing. `SubElementId` builds a byte local from `DCWFDInfoElementSubelementIds.D3DVideoCapabilities`, `DfdAudioCodecs` or `Dfdcp` and returns it. That collapses to returning the cast directly. The audio codecs and content-protection classes in this file get the same treatment.

I considered also changing the ternaries such as `(x & mask) != 0 ? true : false` to plain boolean expressions, as one of the sibling files already does. That is a wider, noisier edit, though, and this pass is about naming and trivial returns. I leave those ternaries alone to keep review easy and behaviour obviously identical. The same goes for the trailing spaces around the renamed `VideoFrameSupport` in the aligned enum block. Realigning every column is not worth the churn.

The edge cases are about not perturbing values. `Level3_2` must remain 0x02 and `VideoFrameSupport` 0x01. The `AllowedTimeInterval` mask and its shift by one stay as they are. The returned field size and sub-element IDs must be bit-for-bit the same as before. The enums are private, so no external code can break from the rename. Reflection or string-based enum lookups would be the only risk, which seems unlikely, but a quick search is cheap.

For tests, a round-trip check per class pins this down. Feed a known byte array with the level 3.2 bit and the frame-rate-control-supported bit set, and assert that `LevelsH264L3_2` and `VideoFrameRateControlSupported` come back true. Then serialise and assert the same bytes are produced. Also assert the serialiser's return value equals the expected field size, and that `SubElementId` returns the same values it returned before for each class.